The service interfaces in the wallboard's Services namespace have built up members that nothing calls any more. The agent/queue/call service interface still declares old overloads and helpers: older InsertCallLogSummary and UpdateAgentStatus overloads, queue and call-log update methods, report queries, preference counters and a culture-based week helper. Its sibling call-log summary interface still exposes a DbContext options getter, a day-split presence update and an exporter database check. These dead declarations make the contracts harder to read, force implementers to keep stale code, and suggest behaviour the wallboard no longer has. The interfaces should declare only what is actually used, with unused usings dropped.

The main interface groups its members into regions: agents and custom status, quotas, queues, calls and counters, reports, preferences and settings, and dates and shifts. Over time several members have been superseded but are still declared. Examples are InsertAgentSummaryInfo and both InsertCallLogSummary overloads, the four-argument UpdateAgentStatus next to the five-argument one with phoneStatus, UpdateAgentPhoneStatus, UpdateAgentStatusDetails, GetQueueName, UpdateQueueInfo, the transfer and disconnect queue-call helpers, UpdateCallLogInfo, UpdatedAnsweredTime, EndCallLogInfo, ClearStuckCalls, the IQueryable report getters GeCallLogData and GetAgentPresenceStatusData, GetExtensionPreferencesCount, GetAllChangelogPreferencesAsync and GetFirstDateOfWeek.

The only reason they remain is that an interface member has to be implemented, so each one keeps its implementation alive even when no caller remains. I want to trim the contract to what callers actually use. I don't want to mark the members obsolete and leave them in place: that keeps the maintenance burden, and nothing outside the project is likely to consume these interfaces.

I have to treat the overloads carefully. I'm removing the four-argument UpdateAgentStatus but keeping the five-argument version with phoneStatus. For InsertCallLogSummary, both overloads go. The surviving members of each region must keep their exact signatures: ClearBadData, PurgeCallFromQueueAndSetAgentAvailable, GetAgentPresenceStatusData1 and GeCallLogData1 in this file, and InsertQueueCallLogSummary and DeleteQueuesInQueueCallLogSummary in the sibling interface. Several of these have confusingly similar names to the members being removed, so I'll check each call site by exact name before deleting anything.

Removing GetFirstDateOfWeek leaves nothing that needs System.Globalization. CultureModel and GetAvailableCultures don't depend on that namespace, so its using can go. In the sibling interface, GetDbContextOptions was the only thing that needed Microsoft.EntityFrameworkCore, so that using goes with it. UpdateAgentPresenceDaySplit and CheckExporterDBExists are also dropped there.

The implementing classes are the main follow-up. Each removed declaration has an implementation. If that method is public and is now called only from inside the class, it can become private or be deleted. If it is still called through the concrete type somewhere, the interface removal is harmless but the method probably should stay. I'll search the whole solution for every removed name, including Blazor pages, background workers and any reflection or DI registrations that might use them. Mocks or fakes that implement these interfaces in tests will also need the matching members removed, or they will carry dead code. A compile-time check on the implementers is not enough on its own. The interface shrinking never breaks an implicit implementer (only an explicit implementation of a removed member fails), it only breaks callers that go through the interface, so callers are what I need to find.

For verification, a clean build of the solution is the real test, because any caller still using a removed member through the interface will fail to compile. Beyond that, existing tests covering agent status updates, queue call logging and changelog preferences should pass unchanged, because the members they depend on keep their signatures. A small reflection-based test could list each interface's public methods, so that accidental re-additions or removals of the retained members, such as the five-argument UpdateAgentStatus and GetFirstDayOfWeek, get noticed.